Test names and summaries in this mission-rules test class, and in the menu and game test classes, carry opaque "J16"/"J19"-style prefixes. The codes mean nothing to someone reading the test output or the code. The tests should be named and described only by the behaviour they check, so they read clearly on their own.

Today the class summary opens with "J16 and J19:". Two of its facts are prefixed the same way, J16_headshotWinEarnings… and J19_progressAndBonus…. Those codes look like references to some list of journeys that readers of the tests do not have. The rest of each name already says what is checked. So I will drop the prefix from the method names and reword the summary to begin with "The five mission types…". Renaming a method is enough. A renumbering scheme or a category attribute would only keep an index nobody uses.

The same prefixes appear in the menu and game test classes, so I am cleaning those up in the same pass. One of them is a game test summary that lists several codes; it needs prose that names the journeys instead. Before renaming I should check that no filter, script or other test refers to the old names, probably by searching for "J1" through "J19". Test bodies stay untouched, so behaviour should not change.